The forcing section of the SWAN project builder checks whether the grid is a RectangularRegularySpacedSpatialGrid and then casts it again separately. That double type check is noisy and produces analyzer warnings. Make it a single check while keeping the generated REG input line exactly the same.

In SwanProjectForcing, the code that builds the forcing line tests `grid is RectangularRegularySpacedSpatialGrid`. Inside that branch it casts grid a second time into the local regularyGrid. It then appends the " REG XPINP=... YPINP=... ALPINP=0 MXINP=... MYINP=... DXINP=... DYINP=..." template and formats it with CultureInfo.InvariantCulture. The type check and the cast say the same thing twice, and analyzers flag that pattern. A C# type pattern, `grid is RectangularRegularySpacedSpatialGrid regularyGrid`, does the test and the binding in one step and leaves the variable definitely assigned only inside the branch. An `as` cast followed by a null check would also work, but it is wordier. The pattern fits better.

Behaviour must not change. The same branch is taken and the same properties feed string.Format, so the output is identical. A null grid still falls through, as it does now. This is probably part of a wider sweep of the same cleanup in other files. Those files need their own look, and I would check there that the variable name does not clash with an existing local. A test only needs to confirm that the REG line for a regular grid is character-for-character unchanged.